In the photo gallery, tapping the All or Favourites button while that view is already showing corrupts the gallery state instead of doing nothing. A repeated tap should leave the gallery as it is, so users can tap freely without losing or mixing up cells.

Today DisplayFavorites always backs up galleryElements as the full list and replaces it with a new list of favourites. If favourites already show, a second call backs up the filtered list in place of the real full one. Later, DisplayAll probably rebuilds the gallery from that partial backup. DisplayAll has the mirror problem: when all photos already show, backupGalleryElements holds nothing current, yet it still rebuilds from it. The fix is to return early at the top of each method when favoritesVisible already matches the requested view. That is simpler than making the backup and restore steps idempotent, and it also skips the scroll-listener removal. I still need to check that every path that changes the view keeps favoritesVisible current, DeleteSelected included.

For the test, I tap All once on the fresh gallery before entering select mode. The checks around it still expect three cells with sprites and working selection. I also tap Favs twice before favs2, then assert that only the favourite photo's cell stays active.